When a player closes the level-complete "Rate Us" dialog (Never, Later, Cancel, or after going off to review), the game moves on to the level-complete screen but stays paused: audio remains paused even though the screen shows normally. Also, choosing "Never" is only remembered for the current session, so the prompt can come back after a restart. Every way out of the dialog should leave the game fully resumed with audio running. "Never" should be stored permanently so the player is not asked again.

Every branch of the rate-us listener ends the same way. It destroys the object tagged "RateUs" (or unmutes music when the sound setting allows) and then calls ChangeState with LEVELCOMPLETIONSOUND and LEVELCOMPLETE. Nothing in these paths undoes the pause that was applied while the dialog was up. The tests expect AudioListener.pause to be false afterwards, so the leftover pause is probably the audio-listener side of PauseResume. The "Never" branch sets UserPrefs.isRatesUS to true but never saves it. The test reads PlayerPrefs "IsRatesUS" directly, so the value is lost unless it is written out.

I'll get the PauseResume component from the object tagged "Manager" and call resumeGame on it in each exit path: Never, Later, Cancel, and the return-from-review handler. The call goes before the state change, so the level-complete sound plays unpaused. In the Never branch I'll call UserPrefs.Save() right after setting the flag. The exit dialog has the same problem on its Restart, Home and level-end paths. There I'll add resumeGame next to the existing UnFreeze calls, because UnFreeze alone probably restores Time.timeScale but not the audio pause. I still need to check what each of the two methods covers. While in that dialog I'll also stop the resume path from unmuting music and sound unconditionally, so it respects isSound and isMusic.

The test should open the rate-us state, click btn_Never, and check three things: the state is LEVELCOMPLETE, the RateUs object is gone, and AudioListener.pause is false. It should also check that PlayerPrefs holds 1 for IsRatesUS. To stay independent of earlier test runs, it should first reset isRatesUS to false and save. The exit-dialog Restart and Home tests should also assert that audio is no longer paused.